When a search hit in the find form is an item longer than the most days the schedule view can show (a 40-day season, say), opening it does not bring up the view on that item's start. The schedule should open on the item's first day and show as many days as it can from there. This matters because users jump to long items from search and expect to land where they begin.

Today SetViewRangeAsPossible passes the item's start and end straight to SetViewRange. Its doc comment promises that when both ends cannot fit, the start wins. That holds for time units, but nothing caps the range itself at MaximumViewDays, so a 40-day item asks for more days than the grid shows. I will clamp the end to start.Date plus MaximumViewDays minus one before calling SetViewRange. I prefer this to clamping inside SetViewRange, which would not know which end to keep. Doing it here keeps the "start wins" rule in one place and documents it in the summary. The later GetTimeUnit lookups still use the real end. Times outside the shown days already fall back to the last or first unit, so that should be fine. The selection loops that walk Days from a start index to an end index also need an i < Days.Length bound. An end past the shown days could otherwise probably index out of range.

For the test, I add a 40-day "P3kelp season" item that matches the case-insensitive search. It must appear third in the results. Clicking its row should set ViewStart to its start date and make ViewEnd's date 34 days later. That pins down a window of probably 35 days that begins at the item, not one centred on or ending at it.